The "Om" test in SkjemaTests creates a main window and never disposes it. The window's timer then keeps ticking into later tests and can change shared state behind them. The window should be cleaned up when the test finishes, so tests stay independent of run order.

Right now OmViserProgrammetsNavnOgVersjon creates frm_Main with a plain Dim. It queues an OK answer for frm_About and records lblNavn and lblVersjon, then clicks "Om" through Verktøy. It never disposes the form. frm_Main carries Timer1, and BrukerTests now states that this timer would otherwise tick on into later tests. So an undisposed main window is a leak that can make other tests flaky. The same fix is being applied to BrukerTests and JanusTests.

I'm wrapping the form in a Using block so it is disposed even when the dialog callback or the toolbar call throws. A Try/Finally would do the same job, but Using is shorter here. The assertion on Tekst can stay after End Using, because Tekst is a local string captured before disposal. The expected text, "OblaRa Versjon" plus the frm_About assembly version, does not change. I'm probably not switching to the Hovedvindu() helper, since this test does not depend on anything that helper sets up.